The player's starting sub has no computer in it, so a seated player cannot reach the computer screens: power, microwave recipes, snake. The sub's standard layout should include a computer, with a seat the player can click and use, next to the existing chair and tutorial station.

The sub layout is a list of Piece entries placed at cell coordinates with a rotation: a light switch at 3,0,3, a chair at 2,0,2, the tutorial at 0,0,1, all facing XMinus, followed by crate pieces from Inventory. Computer tile 13 and its prefab now exist and are built alongside the other prefabs. But nothing places one in the sub, so the tests cannot find it. They look it up with Single over the player sub's tiles by type id, and that needs exactly one.

I'll add one Piece of Computers.Computer at 1,0,2, rotated XPlus. I'm assuming that cell is free and that the seat in front of the desk can be reached beside the chair, but that needs checking against the rest of the layout. A test should host, find the single computer, walk up beside its seat and see "LMB: Use Computer". Clicking should seat the local client and show the SUB-OS splash, with no errors logged.